The lock-threshold constant in the audio clock source is misspelled as `locktConfidence`. The typo sits right beside `holdConfidence` and is used in several places across the lock state machine. That makes the code harder to read and search, and it looks careless. The name should be spelled correctly everywhere it is used, and the clock's locking behaviour must not change at all.

In AudioClockSource, the private const `locktConfidence` (0.55) is the threshold for leaving Searching, for re-locking from Freewheeling (both together with `tempoConfident`), and, inside Locked, for deciding whether the live tempo and phase get saved into `lastTempoBpm`/`lastBeatPhase`. Its partner `holdConfidence` (0.35) sets the hysteresis floor. The stray "t" is just a typo. It breaks the lock/hold naming pair that the doc comment describes, and anyone grepping for "lockConfidence" will miss it. The value is fine.

I'll rename it to `lockConfidence`. The constant is private, so every use is inside this class: the declaration, the Searching check, the Locked save-gate and the Freewheeling re-lock check. Nothing outside the class can depend on the name. Renaming with the compiler's help is enough, and I'll confirm that no stale reference is left. I'm leaving the value, the comparisons (>=) and the comments untouched, so behaviour stays identical. No new test is needed. The existing tests for the state transitions at the 0.55 and 0.35 boundaries should pass as they do now. The same tidy-up fits other odd names, such as `fief` in the fixture editor and `FirinOffFixtureSelectionChanged` in the presenter cache.